When a test makes the program show the same modal window a second time, for example a reused message box that was hidden rather than closed, the test harness ignores the second showing. No reply is given, no message is recorded, and the test stalls. Every showing of a modal window should be answered and recorded, and every window should still be cleaned up when the harness is disposed.

Watcher_Tick walks Application.OpenForms. For each modal form that is not yet in Seen, it adds the form to Seen, takes the next queued reply and handles the dialog. Seen is never pruned, so it remembers form instances, not showings. If a form instance is hidden and shown again, Seen.Contains is still true and the tick skips it. Its queued reply is never used and the dialog stays open. Seen also has a second job: Dispose concatenates it with OpenForms so that forms which already closed still get passed to Collect. That is why I can't simply clear it.

I'll split the two jobs. At the start of each tick, Seen drops every form that is no longer visible, so a later showing counts as new. A separate Reached list keeps every form the harness has ever handled, with no duplicates, and Dispose uses Reached where it used Seen. A form that is closed and disposed also stops being visible. It leaves Seen but stays in Reached, as before. Collect probably already copes with disposed forms, but that needs a look. A test should show one modal instance twice with two queued replies and check that both replies are consumed and both messages appear in Messages.